In the LevelManager spawn code, the local holding the player's TrackingCarInfo has a one-letter name, `_t`. That makes the waypoint-index assignments hard to read and search. It should get a descriptive name, with no change to behaviour, to match the naming cleanup going on elsewhere in the codebase.

Near the end of the spawn region in LevelManager, the code gets the WaypointTrigger on the spawnpoint and the player's TrackingCarInfo, which is held in `_t`. If there is a first waypoint, it copies that waypoint's index into both latestWaypointInd and currentWaypointInd. If there is none, it sets both to 0. The logic is fine. The only problem is that `_t` tells a reader nothing, and a short name like that is hard to search for. I am doing the same kind of renaming in other scripts, such as ManagerInit, LevelLoading and LockScrollView.

I'll rename it to `_trackingInfo`. That keeps the leading-underscore style already used by `_firstWayPoint` and `_spawnpoint` in the same method. The local is scoped to this block, so no other file is affected. I'll keep the if/else structure exactly as it is, because this is only a rename. Nothing new needs testing; the existing behaviour of setting the spawn waypoint index, or 0, should simply stay the same.